A channel's certificate setting can hold several serial numbers separated by ";". Today the whole raw string is passed to the crypto service when signing SOAP envelopes, attachments and hashes, so a multi-certificate setting produces a serial that matches nothing. We want each message to be able to name which of the channel's certificates signs it. Without a name, the first configured certificate should be used. A name that is not in the channel's list should be rejected with a clear settings error. One message's certificate must never carry over to later messages, so that mixed traffic on a single channel is signed correctly.

Right now `GetCertNumber` only checks that `Channel.Settings.CertNumber` is not blank and then returns it unchanged. The crypto-service paths don't call it at all. `SignSmevMessage`, `SignMessage` and `GetHash` each pass `Channel.Settings.CertNumber` straight through. With a value like "5E3C0001;0BAD", the service receives the joined string rather than a serial.

The local-store path has a related problem. When it finds a certificate by serial, it stores the result in `_certificate`. If the serial came from one message, every later message would silently reuse that certificate.

I'll make `GetCertNumber` take an optional certificate property and use it as the single place that decides which serial applies:
- If the message names a serial, it must be one of the ";"-separated entries, or a `ChannelSettingsException` is thrown that mentions the serial and the "SMEV3CONS.CERT_NUMBER" key. The existing blank-setting check still throws `SettingsException` with "SMEV.CERT_NUMBER"; that inconsistency probably deserves a look later.
- If the message names nothing, the first entry is returned.

The envelope and attachment signing calls will go through `GetCertNumber(certificateProp)`. Those methods need the message's property in scope. Where they get it from, and which callers read it off the message, is something I still need to trace. The hash call goes through `GetCertNumber()` with no argument, so it always uses the first configured serial. In the local-store lookup, I'll return the serial-matched certificate directly instead of assigning it to `_certificate`, so nothing leaks between messages.

Edge cases:
- The membership check compares exact split entries. Whitespace around the ";" separator, or different letter case, will not match. That is probably acceptable, but I should confirm it against how operators fill in the setting.
- An empty-string property is not null, so it will be rejected rather than falling back to the first entry.

The crypto test should configure "5E3C0001;0BAD" and assert that every recorded call, including `GetHash`, carries "5E3C0001" before the service URL. A second message should name "0BAD" through its `{SMEV3CONS.CERT_NUMBER}` property. Sending it should end in an `InvalidOperationException` whose message contains "0BAD". That proves the named serial, not the default, was what reached the service.